There is no way to tell whether two resource arrays hold the same resources, because they do not compare by content. Two arrays with the same types and amounts should compare equal and hash alike, so that code can detect unchanged resources and use them as keys.

ResourceArray exposes Count and an indexer whose entries carry a Type and a Value, backed by _values, but it defines no equality of its own. The fix is a content-based == and != plus matching Equals and GetHashCode overrides. I rely on the invariant that the lists are kept sorted by type and hold no zero amounts. With that, equal arrays list identical entries in the same order, so a pairwise walk after a Count check is enough. Building a lookup per type would only be needed if that invariant did not hold. I still need to confirm that every construction path keeps it.

The hash folds each entry as the type shifted left by 20, XORed with the value, into a running multiply-by-31. Equal arrays therefore hash equally, and two empty arrays compare equal with hash 0. Equals accepts only a ResourceArray. I also need to confirm that ResourceArray is a value type; otherwise the operators would need to handle null operands. Tests should check several things: arrays built by different paths with the same contents are equal and share a hash, and a differing amount, type or count makes them unequal. Equals against an unrelated object should return false.